The host console cannot show whom an enemy is currently targeting, so nobody can check whether the Influencer upgrade makes enemies that see her prefer her. There should be a way to ask for an enemy's shared target and the target held by its own AI part, reported by player name or as "nobody".

Today I can spawn an enemy with the `enemy` command and feed it sightings with `see`, but nothing reports the result. That means no test can pin down the Influencer behaviour. An enemy holds its target in two places. One is the shared `TargetPlayerAvatar` on `Enemy`. The other is a field on its specific controller component, whose name varies between `targetPlayer` and `playerTarget`. I'm adding a `target ENEMY` command that looks up the enemy through `FindEnemy` and prints both targets. For the controller's target I search the enemy's components by reflection using `Engine.Flags` and take the first non-null `PlayerAvatar`. I prefer that over special-casing each enemy type, which would keep growing. When no component has either field holding a non-null value, I print "nobody".

The test spawns a Runner with Alice and Host both seen near it. Without the upgrade it should report "targets Host; own target nobody". Once Influencer is granted, both targets should be Alice, and the log should not contain "Influencer target priority". Separately, the spawned enemy object now gets a `PhotonView`, probably because the controller needs one for the rebinding to work.